The fusion settings refer to a `CyriTix.ImageDimension.FrontalView` value that the `ImageDimension` type probably no longer offers, so this processing code fails to build. The registration default and the fusion projection should use the image dimension the views actually sit along, so fusion compiles and projects correctly.

Two places use `FrontalView`. The constructor's defaults set `RegisterDimension` to it, and the fusion step builds a projection with `FrontalDimension` set to it, alongside `ViewDirection.Frontal`, the chosen method and the input's `SizeI`. In related code, `ProcessingDimension.Two` is being replaced by `ImageDimension.None`. That suggests the processing code is being moved onto the member names `ImageDimension` itself provides, and `FrontalView` is probably not among them. The views are probably indexed along `I`, so `ImageDimension.I` is the dimension to register and fuse across.

I could add a `FrontalView` alias to the enum instead. But `ImageDimension` belongs to CyriTix, and the other call sites are already adopting its own names, so I would rather follow them. `ViewDirection.Frontal`, `Fusion`, `RoiThreshold`, `BlendingOverlap`, `Interpolation` and `FusionMethod` stay as they are. I still need to search the project for any other `FrontalView` uses.

A test should pin down two things:
- the default `RegisterDimension` is `ImageDimension.I`;
- the fusion projection's `FrontalDimension` is `ImageDimension.I`.